The bookmark icon constants are confusing to read. On the recipe detail page, `image` means "AddBookmark.png" and `image1` means "Bookmark.png". On the list, search and category pages, `image` means "Bookmark.png". The same name stands for different files depending on the page, and nothing in the name says which icon or state it is. That makes the bookmark toggle code easy to misread and easy to break when someone edits it. Please give these constants names that say which icon they are, and use them consistently across the pages. No visible behaviour or stored value should change.

Several pages declare their own public string constants for the bookmark icons. In the detail page, `image1`/`image1H` hold "Bookmark.png"/"Bookmark_H.png", and those strings are what get stored in `isBookmark`. `image`/`imageH` hold "AddBookmark.png"/"AddBookmark_H.png", which are only ever set as the button's `Source`. The latest-post page, the search-style page and the category page declare `image`/`imageH` as "Bookmark.png"/"Bookmark_H.png". They use those both for the image source and for the stored flag. So `image` is the add icon in one file and the plain bookmark icon in the others. When I read the detail page's tap handler, I have to keep checking which literal is behind which name to tell what is stored and what is displayed.

The cause is naming only. The numeric suffix and the bare word `image` carry no meaning. I want names that say which file they are. In the detail page that gives `bookmarkImage`/`bookmarkImageH` for the stored values and `addBookmarkImage`/`addBookmarkImageH` for the button sources. In the other pages it gives `bookmarkImage`/`bookmarkImageH`. Now the same name means the same string everywhere, and "add" marks the one page that uses different artwork for the button.

The code also suggests a different fix: pull all these constants into one shared class and reference them from every page. That would remove the duplication, but it is a bigger change and it touches how each page resolves the names. The goal here is readability with zero behaviour change, so I am keeping the per-page declarations and only renaming them. Consolidating can come later, and the consistent names make that easier.

The main thing to watch is that no string value changes. These literals are written to SQLite through `UpdateLatestBookmark`, `UpdatePost`, `UpdatePostbyBookmark`, `InsertBookmark` and `DeleteBookmark`. They are compared against what is already stored, as in `Recipe.isBookmark == image1`. If a value changed, existing rows would stop matching. In the detail page I also have to map each old name to its new name exactly. `image` becomes `addBookmarkImage`, not `bookmarkImage`. Otherwise the `imagename.File` comparison and the initial `BookmarkBtn.Source` choice would silently flip. The branch writing `image1H` versus `image1` has to keep writing the same literal under its new name. The existing logic stays as it is, including the odd mapping where a stored "Bookmark.png" gets the add image and anything else gets the highlighted one. This is a rename, not a behaviour fix.

Because the constants are `public const`, other code could reference them through the class name. Any such uses, in code-behind or in XAML bindings, still need a look. A C# reference will fail to compile after the rename, which is useful because it shows me every caller. A XAML reference might only fail at runtime. I also need to cover every page that declares the old names, not just the detail page. Stopping halfway would leave `image` with two meanings again.

A test should confirm that each page's constants still equal the same literals as before. Tapping the button on the detail page should store "Bookmark_H.png" when the button showed "AddBookmark.png" and "Bookmark.png" otherwise, and the button should switch to the matching add icon. On the list pages, tapping should still toggle between "Bookmark.png" and "Bookmark_H.png" for both the image source and the stored flag. The in-memory `Global.RecipeList` and `Global.PostsByCategoryList` entries should agree with the database afterwards.